The shop setup in Scenes assigns the cart's message labels twice. It first stores the four shop labels in cart.Messages. Several buttons later, it creates the sign-in dialog and replaces the array with a longer one that adds the dialog's three labels. This two-step build is hard to follow and leaves the cart holding a partial Messages array for part of the setup. The cart should get its full set of message labels in a single assignment, in the same order as today. No visible behaviour should change.

Right now the shop wiring sets cart.Messages from Label("CartText0".."CartText3") under the shop transform. It then wires the price labels, the buy buttons and the close button. Only after that does it create the "SignInDialog" object and set cart.GPGSDlg. It then rebuilds cart.Messages by concatenating labels four, five and six. Five and six sit on the "DialogSignIn" and "DialogCancel" buttons, which are bound to cart.OnGPGSLgin and cart.OnCancel. The result is correct, but the array is written twice, and the dialog transform is looked up three times through cart.GPGSDlg.transform.

I'll create the dialog first, keep its transform in a local, and build the whole seven-entry Messages array in one expression. The order stays the four shop labels followed by CartText4, 5 and 6, so index-based use in CartController keeps working.

I considered leaving the dialog setup where it is and just merging the arrays there. That would mean creating the shop labels late, which is a bigger reshuffle, so I'd rather move the dialog up.

One thing to check is whether Obj, Btn and Label create new objects or only find existing children by name. If they create, moving the dialog earlier changes its sibling order under shop, and that could change how it draws against the other shop elements. That needs a look before I settle on this.

A test should confirm that Messages has seven entries in the same order. It should also confirm that GPGSDlg starts inactive, and that the dialog buttons still call OnGPGSLgin and OnCancel.